On the media player entry page of the preview, the info text is blank when the preview has no address owner, even though there is an active URI to show. The option to skip the entry page is also hidden. Users should see the URI and be able to skip.

When _addressOwner is null, mediaPlayerInfoEditor.Text is built with string.Format using string.Empty as the format string. That format has no {0} placeholder, so the formatted _activeUri is thrown away and the editor ends up empty. The fix is to use "{0}" as the format in the null case, so the URI appears on its own. The non-null case keeps the address label followed by the URI. FormatBracketsFontGray still runs on the result either way.

In the branch that shows mediaPlayerPictureBox, mediaPlayerStartLabel and mediaPlayerInfoEditor, mediaPlayerSkipEntryPageLabel is set to not visible. I want it visible there too, so the entry page always offers a way past it. I should check the other branch of that condition to confirm its visibility settings are still consistent. A test should check that a preview with no address owner shows the formatted URI text, and that the skip label is visible once ActivePreviewType is MediaPlayerEntryPage.